The helper tools under Tools (sox, AddWav, Bnk2Pat, Pat2Bnk, SBANK) are found only when the program is started from its own folder. Launched from a shortcut or another directory, every conversion fails to start. The tools should be found from wherever the application is installed.

RunTool takes a path such as Tools\something.exe and puts it straight into StartInfo.FileName. With UseShellExecute false, Windows resolves that relative path against the process's current directory, not the executable's folder. Any other start directory then gives a Win32Exception, which RunTool reports before returning null. I will prefix the name with AppDomain.CurrentDomain.BaseDirectory so the lookup no longer depends on the working directory, and update the doc comment to match. Setting Environment.CurrentDirectory at startup would be fragile, because file dialogs and other code can change it later. BaseDirectory usually ends with a separator already, so the extra backslash gives a doubled separator. Windows probably tolerates that in a path, but it is worth confirming.

The same relative-path pattern appears at the sox, AddWav, Bnk2Pat, Pat2Bnk and SBANK call sites, so each of those needs the same prefix. The comments that say the path is relative to the working directory have to change too. The existing test simulates missing tools by changing the current directory, which will no longer cause a failure. It should instead move the Tools folder aside and restore it afterwards, including when fewer boxes appear than expected. It should still check that exactly two messages appear. While I am there, WavList.FocusedItem can be null, so falling back to the first selected item avoids a crash.